In the GhostMH component, the field holding the HelperTextScript reference is misspelled as `helptertext`. It is looked up in Start and used when the Q and E rotate keys are pressed to highlight the rotate prompt. The typo makes the code harder to read and search. The field should get a correctly spelled, descriptive name, and the ghost rotation and prompt highlighting should behave exactly as they do now.

GhostMH keeps a private HelperTextScript field called `helptertext`. It is assigned once through FindFirstObjectByType during setup. It is used in the update path: when Q or E is pressed while the ghost is showing, it calls HighlightPrompt with the script's RotateKey and true, then turns GhostMHImage by 45 degrees about z. The only problem is the name. "helptertext" is a typo, and it also describes the type rather than the field's role, which is to drive the key-prompt highlight. I'll rename it to `helpPrompt`, which matches how it is used (HighlightPrompt, RotateKey) and avoids simply echoing the type name in another form.

The field is declared without a modifier, so it is private to the class. The rename should therefore only touch the declaration, the assignment in setup and the two call sites in the Q and E branches, all in this file. Other scripts can't reach it. Unity doesn't serialize private fields that lack [SerializeField], so no scene or prefab data depends on the old name. I'll keep the existing comment on the assignment as it is. Behaviour doesn't change, so a test only needs to check that pressing Q or E still highlights the rotate prompt and rotates the ghost by 45 degrees.